When one client uploads its timeline to the server instantly, a second client that reads the server's timeline as soon as the push notification arrives can find it incomplete: the name or many of the clips are not there yet. A receiver should always find the whole uploaded timeline once it is notified. Separately, the first clip added on one side right after two sides connect does not reliably show up on the other side's timeline. Both break live collaboration and should be fixed, with tests that cover each case.

Right now, in the instant-upload node, the push notification goes out at the top of the "Setting all the elements to the Database" region. It fires on the frame after a flush request, before the flush and before the timeline name, clips and other elements are sent with SetTimelineElement. A subscribed client that calls Pull and then GetTimeline the moment the notification lands can therefore read a half-filled or still-empty database. The comment there already notes that sends only reach the emptied database in order if the server applies calls in order. Since the notification itself is just another call, it has to be ordered after the data it announces.

The simplest fix, given that ordering, is to move the `if (frame)` block with PushNotification to the end of the region, after the clip loop. The frame logic stays as it is, and only the position changes. Reordering within the frame seems better than adding a delay or a second frame, because delays would only make the race rarer instead of removing it. The comment moves with it and should say the notification fires after the full re-upload is sent.

For the first test, I build a timeline named "Whole" with 20 KeyframesClip clips. A sender connects with allowAdmin, and a receiver subscribes and spins on Pull in a background task for up to ten seconds before calling GetTimeline. Calling Update once with true flushes, and calling it again with false sends and notifies. The assertion is that the pulled result has "Name" equal to "Whole" and exactly 20 entries containing "KeyframesClip". With the old ordering, that would probably fail often.

The second problem is the first clip added after connecting. A timeline hands out its add/update/remove observables only after the first such event, and Streams subscribes a frame later. So the seeding done by the test's mock probably has to happen when the connection is set, not on the connection's down edge. That needs a look in the mock notifications, and the comment in the sync test's seeding helper needs updating to match. The test connects one side with PushOnConnect true and the other with false, runs ten frames on both, adds one clip on the first side, and waits until the second side's names include "First".